When the slot menu is rebuilt, for example on "select-rider" or in the other rebuild paths, the new slots come out wrong. Some come from clones that are about to be destroyed, and some old slots stay on screen. The rebuilt list should always be a clean set cloned from the template.

In each rebuild path the code calls Destroy on slotObjs[a] and then calls createSlots right away. Destroy in Unity only takes effect at the end of the frame, so the old clones are still alive when createSlots runs. They probably share the template's name, so a lookup by name can return a dying clone and not the template. New slots then hang off an object that disappears. The "select-rider" branch is worse in two ways. It loops only to a < slots, while the others go to slots + 2, so some clones are left behind. It also never resets slotObjs, so stale references stay in the list.

My fix is to clear each clone's name just before Destroy. Any lookup by that name then misses it. I could use DestroyImmediate, but that is discouraged at runtime. Clearing the name is a small change and has no timing risk. I also bring the "select-rider" branch in line: loop to slots + 2 and reset slotObjs to a new list before createSlots. A test should rebuild the menu twice in the same frame and check that the slot count is right and that every slot survives into the next frame.